The life-recovery code in LifeManager is harder to read than it needs to be. UseLife and RecoveryTimeCheck carry placeholder locals like tmp and tmpCount that are assigned a default and then overwritten, and the remaining-time calculation has redundant casts and parentheses. I want these methods tidied so the intent reads directly, with no change in behaviour: the same lives spent or refused, the same timer start, and the same countdown text. A similar cleanup of dead initial values and redundant calls is wanted in a couple of other UI classes.

Right now UseLife sets a bool tmp to false, computes tmpCount as LifeCount minus useCount, and returns tmp when that is negative. Otherwise it starts the countdown if the new count is at or below LifeMax - 1 and LifeCounter is not positive, then sets tmp to true, stores the count and returns tmp. The flag adds nothing because each path has a fixed outcome. So I return false and true directly and rename tmpCount to remainingLife, which says what the value is. RecoveryTimeCheck has the same pattern: tmp starts as string.Empty and the formatted branch assigns to it. Returning the formatted string directly makes that initial value and the trailing return unnecessary. I still need to confirm that every other path in that method returns on its own, or the compiler will reject it.

The counter line casts both operands to float. time is probably already a float, since the result is stored as a float and the modulo would promote anyway, so only recoveryTime needs the cast. The comment's example (650 s at 300 s per life leaving 250 s) must still come out the same. I should check the declared type of time before dropping the cast.

Edge cases to keep: useCount equal to LifeCount still succeeds with zero lives left, and a timer that is already running is not restarted. Tests should pin the false return with no state change when lives are short, the timer start when crossing below max, and the mm:ss text near the last second.